The ventilation event fields (StartTime, InflationTime, PeakVolume, VentilationRate) are not typed as the whole-number values they carry. Callers and tests have to cast them everywhere. They should be plain integral properties, with StartTime as a long, so consumers can use them directly.

Today the ventilation assertion in the BLE tests casts each field before comparing: StartTime to long, and InflationTime, PeakVolume and VentilationRate to int. The session model does the same. It casts StartTime to long when it computes the pre-shock pause, and InflationTime to int before negating it for GetCurrentTimeFromSessionStartTime. Once these properties carry integral types themselves, the casts are noise, and they can hide a type mismatch. So I remove them rather than keep wrapping each use. The same cleanup reaches MaxCompressionDepth in the CompressionComplete assignment and the EventList cast in the feed test.

The test should pin down the types, not just the values. Assert.Equal on a tuple compares whole tuples, and (10000L, 1000, 500, 10) is a (long, int, int, int). If I compare the raw fields with no casts, the test still compiles whenever each field's type and its matching literal convert one way or the other, so it does not force StartTime to be long or the other three fields to be int. It then need not fail if someone retypes them later. The compression fields in the same test are still cast, and those probably need a separate look. Arithmetic such as StartTime plus InflationTime feeding Convert.ToInt64 should still give the same results, but I need to check that.